The lot checker's issue kinds are named after how each check works rather than after what the user has to fix, and the names no longer agree with each other. Two checks that both mean "the numbering in this quadra is out of order" report under different kinds, so anything that groups or filters issues by kind splits one problem in two. Lot labels also describe the lot they belong to under two different names. The kinds should name the user-visible problem, the two numbering checks should share one kind, and every label should refer to its owning lot in one consistent way.

Today each check in LotValidation adds a LotIssue with a kind, a boolean, a message built from CadStrings pieces, and the handles involved. The kinds describe the mechanism. Closed polylines that look like lots but have no LotRecord come out as UnlabeledLot. Repeated labels come out as DuplicateLot, annotations with stale scale values as StaleScale, and texts inside a lot and dimensions with both ends on a lot outline as TextOutsideBoundary and DetachedDimension. A quadra balloon crossing lot labels comes out as OverlappingLabels. Quadra numbering has two separate checks. The gap check, over the range from lo to hi, reports NonSequential. The check that the numbers in draw order neither rise nor fall by exactly one each step reports NonMonotonic. Both tell the user the same thing: this quadra's numbers are out of order.

The label record is also part of the problem. LotRecord.Label exposes the owning lot under different names in different places. The duplicate check reads label.Handle and groups by label.Id, while LotLabeling reads r.Lot in LabelsOf, in the relabel pass and in Orphans. I'm making the owning lot's handle Owner everywhere and the grouping key Segment. The new LotNomenclature code already looks up a number label's lot through label.Owner, so this also lines the validator up with it.

I'll rename rather than add parallel kinds or keep aliases. Old and new names side by side would let consumers match on either and keep the split alive. The mapping is UnlabeledLot to MissingNumber, DuplicateLot to DuplicateNumber, StaleScale to StaleAnnotation, TextOutsideBoundary to LooseText, DetachedDimension to LooseDimension, and OverlappingLabels to QuadraOverLabel. NonSequential and NonMonotonic both become OutOfOrder. I'm only changing kinds. The boolean, the message text and the handle lists of every issue stay exactly as they are. The gap issue keeps true and an empty handle array. The ordering issue keeps false and the handles of the numbered lots.

Merging the two numbering kinds has a consequence. A single quadra can now produce two OutOfOrder issues: one for gaps with no handles, and one for bad ordering with handles. Anything that assumes at most one issue per kind per quadra, or that OutOfOrder always carries handles, needs a look. The duplicate-number check also deserves care. It must still consider only labels whose kind is CadStrings.LotLabelKindUnknown and whose Segment is not null. It must still require the owner to be a SharedOnce lot in lotHandles, and it must group by Segment. Renaming fields must not change which labels qualify.

Beyond this file, the enum itself has to lose the old members and gain the new ones. LotRecord's label shape needs the Owner and Segment names. LotLabeling's uses of r.Lot and x.Label.Value.Lot move to Owner. Anything else that switches on LotIssueKind, such as issue lists, quick-fixes, icons or serialized reports, probably refers to the old names and needs updating. I'll let the compiler find those. Any place that persists kinds by name would need a separate check, because old saved values won't map.

Tests should pin the new kinds to each check. An unlabelled closed lot gives MissingNumber. Two shared labels with the same Segment on lots in the set give DuplicateNumber, with both text handles. A stale scale annotation gives StaleAnnotation. A loose text and a detached dimension give LooseText and LooseDimension, and a crossed quadra balloon gives QuadraOverLabel. For numbering, a quadra with a gap gives OutOfOrder with true and no handles. A quadra numbered 1, 3, 2 gives OutOfOrder with false and the lot handles, and since lo is 1 and hi is 3 there is no gap, so it is the only issue. A case with both a gap and a bad order should give two OutOfOrder issues. The existing message strings should come out unchanged.